Picking a car on the selection screen has no reliable effect in the race. The selection screen saves the choice under "car", counting from 1, while the race scene reads "Cars", counting from 0. So the car the player picked is often not the one that gets driven. On top of that, whatever car is chosen, the HUD text is attached to the first car's steering wheel, even when that car stays inactive. The race should spawn exactly the car the player picked, and the HUD should follow that car. Players need to see and drive what they selected.

Right now carenabler hides every car through disaball and then switches on PlayerPrefs.GetInt("Cars"). Each case from 0 to 5 activates its car, parents the main camera to it, and sets playerCar. But every case parents the text to cars[0]'s "steer" child. That is a copy-paste slip, and it leaves the HUD hanging on an inactive car for every choice except the first. The bigger cause is a key mismatch: carSelect writes "car", starting at 1. The comment there even says carenabler reads a different key with a different base. The two never agree.

I'll read the key carSelect actually writes, "car", and subtract one so the existing 0-based switch and cars array stay as they are. I could renumber the cases or change carSelect to write "Cars" from 0. The first would be a larger, more error-prone edit. The second would probably touch several selection handlers and any other readers of "car". Adapting the readers keeps the saved format stable. I'll default the read to 1 so a fresh install with nothing saved lands on case 0, the first car, instead of falling through. A saved value outside 1 to 6 still matches no case and leaves every car inactive with playerCar unassigned. I'll keep the comment noting that.

The same key and offset fix goes into RCCCarCamera, which switches over 15 cars. The stale comment in carSelect about the mismatch goes too. Each text parent will point at its own car's "steer". A test should cover three things. Saving "car" as N activates cars[N-1] and puts the camera and the text under it. No saved value gives the first car. An out-of-range value activates nothing.